The Express setup service's image lookup is harder to read than it needs to be. The header-image case spreads over several throwaway locals, one of them oddly named DisplayInfo. The monochrome-logo case double-casts through a WPF media type just to hand back a PlatformImage, and that is the only reason the file depends on System.Windows.Media. I want the same images returned with less ceremony, readable names, and no needless UI-framework dependency in this service.

Today GetApplicationSpecificImage builds the header image by storing typeof(ExpressFeatureSet) and the "Images/ApplicationWelcomeImages" path in locals. It then passes them to a ResourceFolderImageRetriever held in a variable called DisplayInfo, which misleads, because it is an OrderedImageRetriever and not display information. I'll pass the type and path straight into the constructor, name the variable imageRetriever, and keep building a new retriever and ApplicationImagePicker on each call as the comment says. That keeps the behaviour the same. For the monochrome logo, the code casts LoadBitmapImage's result to ImageSource and then to PlatformImage. Returning the result directly probably works because a conversion to PlatformImage exists that the compiler can apply without the ImageSource hop. I still need to check that this compiles and picks the same conversion rather than some other overload or implicit path. That matters most if LoadBitmapImage's return type and PlatformImage's operators only line up through ImageSource.

Once the double cast is gone, nothing else in the file should need System.Windows.Media, so the using can go. I'll confirm that with a build. I'll also shorten the comment so it stops talking about ImageSource. The default branch keeps deferring to the base. A test should check that both image kinds still return non-null images from the same resources, and that other kinds still fall through to the base service.